The operation status enumeration that controllers return to the job framework has overlapping names for the same outcome: "Ok" and "Complete" both mean finished, "Pending" and "Async" both mean a follow-up job is queued, and "Error" means failed. Different controllers pick different names for the same meaning, so the job runner and readers cannot tell the intent reliably. The wanted outcome is a single status per meaning (succeeded, in progress, failed) used consistently everywhere. The review-response sending code in particular should report its outcomes with the same meanings it has today.

SendAllReviewResponse starts from an "Ok" result. Each early exit, for a null responseInfo or an invalid request id or response item, builds a new "Ok" result that carries only a serialized EventResult from returnJason.Data. Near the end, when both ReviewItemHistoryUpdationInfo and ReviewingItemsForStateUpdation are null, it again returns "Ok" with just the payload. Otherwise it returns "Pending" with a JobUri built from the ServiceAddress app setting plus the udpateitemsstate path and the serialized ReviewItemUpdationInfo as JobData, so the job runner can post the item updates after the client already has its answer. The outer else branch also returns "Ok".

The problem is vocabulary, not behaviour. The enum is being collapsed to one value per meaning, and other controllers already move "Complete" to Success, "Error" to Failed and "Async" to InProgress. This method uses "Ok" and "Pending", which no longer fit. I map "Ok" to Success because every one of those paths finishes without queueing a job and hands the client its payload. "Pending" becomes InProgress because it queues a follow-up job, which is what "Async" meant for the review-request flow elsewhere.

One mapping looks wrong at first. The early returns carry a default failure payload, so the client sees success false. I could switch them to Failed, but that would change behaviour. Their status only tells the framework that nothing is queued and that EventResult should be passed through. The success or failure the user cares about lives in the JSON payload. If I marked those paths Failed, the job framework would probably treat them as errors, for example by logging them or handling the EventResult differently. So they stay Success, and this stays a pure rename.

Other places have to move at the same time, or the build breaks. That means the enum definition itself, BaseController's MoveItem, Rename, Delete and AfterRenameOperation, and the review-request controller. Beyond the rename, I still need to check the job runner and any client code that switches on or compares status names. If anything compares serialized strings, the way AfterRenameOperation stores OperationStatus through ToString(), a stored or transmitted "Complete" or "Async" will now read as "Success" or "InProgress". Any consumer matching the old text needs updating. The same applies wherever the runner decides whether to dispatch JobUri: it must now key on InProgress and still handle the merged Success value. That includes MoveItem, which returns Success together with a hard-move JobUri.

Tests should cover each branch of SendAllReviewResponse. A null responseInfo should give Success with an EventResult and no JobUri. An invalid request should give the same. Non-null updation info should give InProgress, a JobUri ending in the udpateitemsstate path, and JobData equal to the serialized ReviewItemUpdationInfo. The remaining paths should give Success with only the payload. A job-runner test should also confirm that InProgress results are dispatched and Success results are not.